The language combo box on this admin web page loads its values from a fixed local address and port, so it breaks whenever the service runs on another host, port or path. The file also imports `piu` namespaces that are being dropped from the build. The page should load its data through the service's own API address and compile without those dependencies.

The page's Kendo-style data source for the language combo reads from a literal URL. That URL points at 127.0.0.1, port 3500 and the /core/api/ prefix, and then calls ConnecteurWebFrom.GetValuesValeurCombo with type=langue, donnees=systemcodesiso and output=json. Any deployment that does not match that exact address gets an empty or failing combo. The fix is to build the URL from `appelApi` plus the same method name and query string. I would not swap one hard-coded host for another, and I would not add a second configuration setting just for this widget. The query string stays exactly as it is, so only the base changes. I still need to confirm that `appelApi` is in scope inside this generated script and that it ends with the separator the concatenation expects. Otherwise the path would lose its slash.

Alongside this, the project is dropping its `piu.*` references, and sibling files are losing their `piu.Environment.Piement` usings. So I remove `piu.Environment.Piement` and `piu.Medoc.ICatalog` here too, and check that nothing in the file still needs them. A test should render the page and assert that the emitted read URL starts with the configured API base and no longer contains the loopback literal.